In the Tenjin initializer, every loop over the API keys holds the per-key SDK object in a local called `instance`. That name is easily confused with a class-level singleton-style member of the same name (or one that may soon exist), which makes the code harder to read and risks shadowing. Give the local that holds the per-key Tenjin object a name that says what it is and cannot clash with a class member. Connecting, opt-in/opt-out, transactions and event sending must behave exactly as they do now.

Four places in this class follow the same pattern. Each loops over `keys`, calls `Tenjin.getInstance(keys[i])` and stores the result in a `BaseTenjin` local named `instance`. The first loop then calls `OptIn` or `OptOut`, on the first run only and depending on `CanShowPersonalizedAds`, and then calls `Connect`. The two transaction loops call `Transaction`. The Android path passes a null transaction id and a signature. The iOS path passes a transaction id and a null signature. The event loop calls `SendEvent` with or without a value.

The trouble is the name, not the logic. In a MonoBehaviour, `instance` usually means the class's own singleton field. A local with that name probably shadows such a field, now or once one is added, so a reader cannot tell at a glance which object gets `Connect` or `Transaction`. The compiler may also warn about it. I could refer to the field as `this.instance` or `TenjinInitializer.instance` instead. That leaves the confusing local name in place, though, and makes every reader check which `instance` each line means. I could also call `Tenjin.getInstance(keys[i])` inline with no local at all. That works for the transaction and event loops, but the first loop uses the object up to twice, and calling `getInstance` repeatedly just to avoid a name is worse. Renaming the local to `tenjin` is small and states its purpose.

This has to be a pure rename. Every use inside each loop body must switch together, so no call quietly binds to a field. The argument order, the nulls in the two transaction paths, and the `firstTime` and `value != null` branches stay the same. I still need to check the rest of the class and any related files for other locals named `instance`, and for anything that relies on this naming. A test should confirm behaviour is unchanged. With more than one key, each key's object should get `Connect` once. Opt-in or opt-out should happen only on the first run. Transactions and events should reach every key with the same arguments as before.